In the filter handler of this control, the caret position is saved in a local called `temp`, which says nothing about what it holds. It should carry a descriptive name so the reset-and-restore logic is easier to follow. Behaviour must not change.

The handler reads TbxFilter.Text and stops delayTimer. It then stores TbxFilter.CaretIndex in `temp`. Next it detaches TextChanged, sets Text to "" and back to the saved text, runs DoFilter, puts the caret back and reattaches the handler. The existing comment already explains that the caret index is saved first because setting Text moves the caret. Even so, the variable name `temp` hides that fact where the value is used. Renaming it to `caretIndex` makes the restore line read plainly. The same kind of cleanup is being done elsewhere, with `flag` becoming `changed` and `num` becoming `slicerIndex`.

This is only a rename of a local inside one method, so no other code refers to it. The detach/reattach order and the restore after DoFilter stay exactly as they are. No new test is needed, but any existing check that the caret survives filtering should still pass.